When GetAdjustedAlloc on a bill posting fails, for example because the database cannot be reached, the error is silently swallowed. Callers cannot tell a failed load from a bill that simply has no allocations. The failure should be reported through the bill's ErrorMsg.

Right now GetAdjustedAlloc reads the bill's WIP allocations per job into dtblAdjustedAllocation. It does this on SQLTran's connection or on its own connection. It ends in a bare catch that only closes the reader and command and returns. Whatever went wrong is lost. dtblAdjustedAllocation is left unset or partly filled, and DiscPercent may hold a stale value, with nothing telling the caller why. The class already has ErrorMsg. Writing e.ToString() into it there gives the caller the full exception text without changing the method's void signature. Rethrowing would be the other option, but it would break every caller that relies on this method never throwing. The cleanup in the catch stays as it is, and the summary comment needs updating so it says the exception goes to ErrorMsg.

A test should point the connection at a catalog that does not exist, with ConnectRetryCount=0 so it fails quickly. It then calls GetAdjustedAlloc and asserts that ErrorMsg is not empty. That assertion probably assumes ErrorMsg starts out as an empty string, which still needs a check.